The reader settings form always shows the "ログ保存 / 設定適用" (save log / apply settings) button at the bottom left, even when the application runs with its emergency resetter enabled. In that mode the manual restart button should not be part of the form at all. It should not appear and it should not be wired to its click handler. Today the two modes cannot be told apart on this screen. When the resetter is off, the form should look and behave exactly as it does now, with the button in the same place and with the same size and text.

Right now the designer setup code configures emergencyRestartButton without any condition. It sets the bottom-left anchor, location (65, 510), size (200, 60), TabIndex 1, the Japanese caption and the Click handler for emergencyRestartButton_Click. Later in the same method it adds the button to this.Controls next to settingCancel, settingSave and settingLayoutPanel. Nothing in that path looks at whether the emergency resetter is enabled, so the button is always visible and clickable.

The simplest way is to decide at construction time. I'll put both the property and handler setup and the Controls.Add call behind a check of the form's enableEmergencyResetter_ field. When the flag is set, the button is never added and its handler is never attached. I considered setting Visible = false and leaving the rest alone. That still leaves a live control in the tree that code could reach. Skipping the whole setup makes the form behave as if the button did not exist. Both places have to change together. If I guard only the setup, an unconfigured button still gets added. If I guard only the add, a handler is wired on a control nobody can see.

There are some edge cases. The flag has to hold its final value before InitializeComponent runs, or the check reads a default. I need to look at where it is assigned relative to the constructor. The button field is probably still created earlier in the method. That matters because the click handler and other code set emergencyRestartButton.Enabled, and that must not throw when the control was never added. The WinForms designer may rewrite this method and drop hand-written conditionals, so this code should not be opened and saved in the designer again. The flag-off path keeps every existing property value, so the current layout does not change.

A test should build the settings form with the resetter enabled and check that Controls.Find for "emergencyRestartButton" (searching children) returns nothing. With the resetter disabled, the same lookup should find exactly one control with the expected caption. That fixes both branches in place.